The test base class records the logger category name with every captured log entry, yet tests only check level and message text. This makes the captured-log queue awkward to inspect, and every assertion has to deal with a field it ignores. The test logging helper should capture only what the tests actually check, with each entry holding just the level and the message.

Right now `Logs` is a queue of (Category, Level, Message) tuples. `CapturingLoggerProvider` keeps both the shared queue and a `_category`. Its `CreateLogger` builds a new provider instance for each category name, and `Log` enqueues `_category` alongside the level and the formatted message. The category adds a new instance per logger and an extra tuple element, and it probably serves no purpose if no test checks it. I would still search the test project for any reads of `Category` on `Logs`, and for any tuple deconstruction with three elements, before removing it. Those uses would stop compiling, so they need updating.

The simpler design is for the provider to act as its own single logger. `CreateLogger` returns `this`, the constructor takes only the queue, and `Log` enqueues (logLevel, formatted message). I could leave the category field in place and just ignore it, but that keeps the per-category allocation and the mismatch between what is stored and what is asserted. Returning `this` is fine because the shared queue is a `ConcurrentQueue`, so loggers for all categories writing to it concurrently stay correct. `Dispose` and `BeginScope` are unaffected. A test should pin down that a message logged through any category lands in `Logs` with the right level and formatted text.